Accordions added by the accordion changes applier cannot be found again later. Removing or updating an accordion that was added during the same session fails to locate it, because the applier keeps no record of what it added. Added accordions should be trackable by their handle so that later changes can find them.

Right now `accordionsDict` is a dictionary keyed by handle, but nothing in this class ever writes to it. Its own doc comment admits that removal only finds accordions already recorded there. So when a change list adds an accordion and a later change removes or updates it by the same handle, the lookup comes up empty. I'll fix this at its root: once the add path has created the accordion and passed its early-return checks, I'll store it under `changes.GetHandle()`. I'll use the indexer rather than `Add` so a repeated handle overwrites the old entry instead of throwing.

Removal has to stay in step with this, so after `RemoveAccordion(accordion)` I'll also drop the handle from the dictionary. Otherwise a second remove would find a stale object. The doc comment needs rewriting too. I still need to check whether other code in the project fills this dictionary some other way. A test should add an accordion and then remove it by the same handle, checking that it succeeds and that the entry is gone afterwards.